The fee-consolidation step in the report grid goes wrong in several ways. Rows with service code 211 are never picked up, so their duplicates are not merged. When duplicates are found, the wrong rows get deleted. The memo-suffix grouping can crash when it reaches the end of the grid. After rows are deleted, the kept fee row ends up in the wrong place, so the later split uses a bad row. The grid should merge and drop exactly the intended rows, with no errors.

The first filter skips rows whose datatype is "1" and then skips every row whose datatype is not "211". That test reads the wrong column. The code service lives in scode, so the check has to use scode. The deletion loop has a similar slip. xxxx collects grid row positions, but the loop passes the list position j to RemoveAt instead of the stored value. It walks the list from the back and stops before index 0, which is meant to keep the first matching row. I keep that walk and remove int.Parse(xxxx[j].ToString()). Deleting from the back is only correct if xxxx was filled in ascending row order. That is probably true, since rows are scanned forward, but I should confirm it.

In the memo grouping, j < RowCount - 1 lets j + 1 land on the empty placeholder row at the bottom of the grid. That row's Value is probably null, so ToString throws. The existing comment says j + 1 just needs to stay in range, but it also has to stay off that placeholder. Using RowCount - 2 keeps it off, and I update the comment to say so.

In the fee pass, rows are deleted with i-- but rowCount never shrinks. Because of that, InsertCopy(tempInt, rowCount) targets a stale index. On top of that, tempInt = RowCount - 1 points at the placeholder rather than the moved row. Decrementing rowCount on each removal fixes the insert target. After RemoveAt(tempInt), the copy then sits at rowCount - 1, so that is what tempInt should be. A test should cover several duplicate 211 rows and check that only the intended ones disappear. It should also have a matching memo suffix on the last data row, and check that the fee row lands last with its memo rewritten.